The help/options menu screen uses names that mislead anyone reading it. The paragraph array is called parrafoSinglePlayer and its source list textoSingle, even though this screen has nothing to do with single-player mode. The frame sizes are held in a1 and a2. The credits path builds objects with throwaway names such as temp and pantallaTemp. There is also a stray double semicolon. Please give these things names that say what they hold, and keep the doc comment about ordering in step with them. The screen must behave exactly as it does now.

This screen builds a menu from textosMenu, then builds one Parrafo per help entry from a list of six strings: statistics, how to play, demonstration, options, change storage, and credits. Draw indexes that paragraph array by menu.SeleccionMenu. The field is named parrafoSinglePlayer and the list textoSingle, which reads like the names were carried over from the single-player menu screen. On a help screen that misleads, and the doc comment on textosMenu says the order "must match textoSingle", so the confusing name is baked into the one rule a maintainer most needs to follow.

I'll rename the field to parrafosAyuda and the local list to textosParrafos. Both the doc comment and the comment above the indexed Draw call name the old identifiers, so they have to change too, or the invariant they describe points at nothing. A shared base class or helper for "menu plus matching paragraphs" would also fit, since the multiplayer screens repeat the same pattern. That is a larger structural change with more risk, though. For now each screen just gets accurate local names, in line with the matching renames going into the multiplayer and Xbox LIVE screens.

The frame rectangle is computed from a1 = 200 and a2 = 240. Looking at the expression, a1 is the height and a2 is the vertical centre: the top is a2 - a1/2 and the height is a1. So altura and posY describe them. The value 240 matches the Y of the paragraph position Vector2(580, 240), which is probably deliberate: it centres the frame on the paragraphs. I'm keeping the arithmetic identical. Integer division on 200 gives 100 either way, so the rectangle doesn't move.

In the credits branch there is a chain of screens. First a PantallaCreditos, wrapped in a PantallaTransicionNegro. Then a PantallaCalralia that leads into that transition. Then an outer black transition into the Calralia screen, and finally CambiaPantalla. The names pantallaTemp, transicionATemp and temp hide that sequence. I'll use pantallaCreditos, transicionACreditos and pantallaCalralia so the nesting reads in order, next to the existing comment about two black transitions with Calralia between them. I'll also drop the stray empty statement after the outer constructor call. Constructor arguments and their order stay the same: the false flags, this as the return screen, and gestorPantallas.

Edge cases are about behaviour staying put. The array is still sized from the list count, so the length invariant with textosMenu holds exactly as before. If the menu list ever has more entries than the paragraph list, Draw will still index past the end. That exists today and isn't something this rename fixes, but the corrected comment at least states it clearly. Every identifier is private to this class or local to its methods, so nothing outside should reference them. A project-wide search for parrafoSinglePlayer is still worth doing, because the multiplayer screen used the same name for its own field and I want to be sure each occurrence gets its intended new name.

There's no behaviour to assert beyond equivalence. A useful check is that for each menu index, Draw renders the paragraph built from the same-position string, and that the paragraph array length equals the menu entry count. Selecting the credits entry should still go black transition, then Calralia, then black transition, then credits. The frame rectangle should be (520, 140, 760, 200). A build plus a manual walk through each menu entry should confirm it.